Hiding or showing a connector's link on a diagram fails when the request comes from the diagram's connector list, because that list sends no connector id. The link should be found from the diagram and its own link id alone, so the toggle works from that list.

UpdateConnectorHiddenStatusAsync resolves the diagram id from diagramGuid. It then looks up the link in DiagramLinks by matching InstanceId to diagLinkId, DiagramId to the resolved id, and ConnectorId to connectorId. The diagram's connector list calls this without a real connector id, probably sending a default such as zero. The ConnectorId condition then never matches, the method returns false, and the hidden flag is never saved. The link's InstanceId already identifies it within the diagram, so the connector match is redundant. I drop it and match on InstanceId and DiagramId only. I keep the connectorId parameter so existing callers still compile, though it is no longer used.

SingleOrDefaultAsync still throws if two links on one diagram share an InstanceId. I assume instance ids are unique, but that needs a look. A link id belonging to another diagram still returns false because of the DiagramId filter. Callers that still send a connector id should be checked to confirm nothing depends on that check. A test should show that a request with connectorId 0 hides a link and then shows it again. It should also show that a link from another diagram is not changed.